Plausibility issues are tagged with event-message categories that don't match their cause. A missing message name is reported as SETTINGS, and a duplicated topology reference ID inside a message is reported as MAP. Each issue should carry a category that names what actually went wrong, so consumers can filter and display issues correctly.

In this message check, the FATAL issue for a blank or whitespace `candidate.Name` is tagged `InfoTypeEnum.SETTINGS`. The FATAL issue for a topology whose `ReferenceId` repeats within the message is tagged `InfoTypeEnum.MAP`. Neither category describes the problem. The same drift appears across the other checks: project-level checks use MAP or SPEED, and the lane, node, offset and delta checks use loosely named `Plausi…` values. The fix is to give each issue a category tied to its cause. The missing name gets its own `MESSAGE_NAME_MISSING`. The duplicate reference ID gets `PROJECT_ISSUES`, matching the project-level duplicate reference ID check so both read the same.

`PlausibilityCode`, severity, path and resource text stay as they are; only the category argument changes. The enum probably needs the new members and possibly removal of the old `Plausi…` ones, and any UI or filter code that switches on SETTINGS or MAP for these issues needs a look. A test should assert the `InfoTypeEnum` on the blank-name issue and on the duplicate-reference issue.